The debug test components for skins and sprite mods (SkinServiceTest, SpriteModServiceTest) have no coverage, so a broken debug tool would go unnoticed. I want a test showing that the skin tester previews the current skin on its SpriteRenderer, switches to its configured unlockable skin on request, and that the sprite-mod tester picks a valid mod set.

The SkinTests class covers the skin service itself, but nothing exercises the test components that designers drop onto GameObjects. A new test builds one object holding a SpriteRenderer, a SkinServiceTest and a SpriteModServiceTest. It first unlocks the ending EndingTypes.PickupAnvil, which probably gates the Anvil skin; otherwise the switch could be refused. The unlockableSkin field is private, so I set it to HeroSkinTypes.Anvil through reflection instead of changing the component's visibility for a test. I add the mod tester after setting that field, then run one Engine.Frame so the components initialise.

The test should pin three things. After the first frame, the preview shows Stand(HeroSkinTypes.Normal). After SendMessage("SetUnlockableSkin"), it shows Stand(HeroSkinTypes.Anvil). After SendMessage("TestRandomMod"), SpriteModService.CurrentSet is one of its ModNames. I use SendMessage because those handlers are probably private. Because the mod is picked at random, the test checks that the set belongs to ModNames and not that it equals a particular name.